The tiers parameter enumeration in Lanlavik.CFGIP.General.Parametres.Tiers stops at DGFP (48). Many tiers categories used elsewhere cannot be expressed with it: Administration, Client, Fournisseur, Banque-like organisations, insurers, state and MSA bodies, DSN social and retirement bodies, several kinds of employee, transporters and others. Code that has to read, store or map these kinds of tiers has no value to use for them. Every one of these categories should have its own stable value and description, and the existing values must keep their meaning.

Today the enumeration runs up to DGFP = 48. Every member follows the same pattern: a short XML summary, an EnumValueDescription attribute that carries the member name and its number, and an explicit integer value equal to that number. So the integer is probably what gets stored or exchanged, and the description string is what lookups go through. Any category not listed has no representation at all. That is the gap: the list of tiers kinds it has to cover is longer than what is declared.

I will append the missing categories after DGFP, numbered without gaps from 49 to 95. Each one gets the same three-part shape as the existing entries. Appending and not sorting alphabetically into the current list is deliberate. Renumbering would silently change the meaning of any value already persisted or sent to another component. The explicit "= n" on every member keeps that guarantee visible. I am not turning this into a bit-flag enum. Its values are sequential and it is used as a single-choice value. The partner-type flags enum, TypesPartenairesAutorises, is a separate concern. It gains a different set of categories and has to move to a long underlying type because its new bits go past the int range. Here, a plain int sequence up to 95 needs nothing like that.

Some names need care. I keep each identifier exactly as the category list spells it, because the description string has to match what other code looks up. That includes CercheteurExperimentateur, whose spelling is unclear. It also includes CollectivitéExonerees, which has an accented character; that is a legal C# identifier, but anything that handles the description as ASCII could choke on it. The last entry, automatique, is lowercase in both the member name and the description. It differs from GroupeAutomatique and has to stay a distinct value. Any case-insensitive parsing of descriptions needs a look to make sure the two never collide. Names such as Client, Fournisseur or Societe are common words, so I should check for ambiguous references where the namespace is imported next to types with the same names.

There are several places to review. Any switch, mapping table or resource file that turns these values into labels or into other enums probably needs entries for 49 to 95. Otherwise the new values will fall through to defaults. Code that converts between this enum and TypesPartenairesAutorises deserves a look too. The two lists overlap (Administration, Client, Mandataire, Transporteur and others) but are not identical. The flags enum has Banque, CentreExploitation, Mandant and Tiers, which have no counterpart among these new values. Any conversion therefore has to handle the members that are missing on each side.

I do not intend to touch existing members or their values. Anything already stored as 1 to 48 should read back exactly as before.

Tests should pin down a few things. For every member, the integer value equals the number in its EnumValueDescription, and the description text equals the member name. No two members share a value or a description. The new range is 49 to 95 with no gaps. DGFP is still 48, and the earlier members are unchanged. A round trip from description to enum and back works for the awkward names, namely CollectivitéExonerees, CercheteurExperimentateur and automatique. That last check should also confirm that automatique does not resolve to GroupeAutomatique.